On Home > Claim Reversal (the Billed Accepted Prescription Log), picking a plan and generating the report lists the accepted claims correctly. The total shown under the list stays at 0.00, even when the listed claim has a real claim total such as 15. Staff read this figure to judge what is being reversed, so it should show the summed claim total of the listed prescriptions.

When btnGenReport runs, the form calls objReport.BilledReport with the plan, the date range and an empty last argument. It keeps only dsReport.Tables[0] as dtReport, and the comment there says only the first table is shown. The summed "Total" that Total() reads probably lives in the second table of the returned set, table 1. Because the form never takes that table into dtTotal, Total() has nothing to sum from, and lblTotalValue comes out as 0.00. The fix is to assign dtTotal from dsReport.Tables[1] next to dtReport. I'm not summing the grid rows in the form instead, because BilledReport already returns the total, and Total() already expects a separate table. I still need to confirm that BilledReport always returns a second table, including when no rows match, so that the index doesn't throw.

The test should go through the real navigation path: ProcessRx, then Home, then the Claim Reversal button, then the log. It saves one Rx on its own plan code and inserts one non-reversed accepted transmission with TotalClaimAmt 15. It selects that plan and generates the report. It then asserts two things: the grid contains exactly that recordid, and lblTotalValue reads "15.00". This pins down both the listing and the total formatting.